Every business object subclass calls the same four base-class helpers for loading, saving, deleting and releasing the edit lock, but each class calls them by different, misleading names. In this class they are Is_DatabaseObject_Exist, Save_Object_ToDB, Delete_Object_OnDB and Free. Subclasses should use one consistent set of names that says what each helper actually does, so the code is readable and easy to maintain.

The class has four overrides that each call a base helper. LoadRecord calls Is_DatabaseObject_Exist(__pOid, this) after base.LoadRecord, but that call fills the object rather than just checking that it exists. Save calls Save_Object_ToDB(this) before writing the user settings. Delete calls Delete_Object_OnDB(__pOid, this). ShowEditForm calls Free() whether the dialog was confirmed or cancelled. Other business objects call the same helpers under names that are even further off. AgendaRecord uses EditFromParent to delete and GridRefresh to release. AgendaGroup uses _LoadDataForClass to delete. I am moving every subclass onto one vocabulary: LoadObject, SaveObject, DeleteObject and ReleaseLock. I am not adding per-class wrappers, because those would keep the inconsistency in place.

Arguments and control flow stay exactly as they are. Save still writes settings only after a successful SaveObject. ShowEditForm still releases the lock on both the OK path and the Cancel path. The comment that mentions Free probably needs rewording to match. Every other subclass, and the base class declarations, must change together or the build breaks. A test should check that load, save, delete and cancel-edit behave as before, and in particular that the lock is released after a cancelled edit.